The CEF process check crashes when it cannot read a running process's main module path, for example on access denied or when the process has already exited. One unreadable process should not abort the whole check. The check should log the failure and move on.

In CheckCef, once a process is found, the code logs it and reads process.MainModule.FileName into processPath. It does this before entering the try block that runs taskkill. That read has to happen before the kill, per the dotnet/runtime issue noted in the comment. But MainModule can throw on its own, for instance a Win32Exception on access denied or an InvalidOperationException if the process has exited. Because the read sits outside the try, that exception escapes and probably takes down the whole check.

The simplest fix is to move the MainModule read, with its comment, inside the existing try. It still runs before taskkill, so the ordering the comment asks for is kept, and the existing catch handles any failure. A side effect is that if the path cannot be read, the kill for that process is skipped. I need to confirm the catch logs enough and that later code using processPath copes with a missing entry. A test should pin down that a throwing MainModule does not stop the other processes from being handled.